Deleting files or a directory fails with a null reference error when the iCloud component (prime31ICloud) has not been set up or has been destroyed. Deletion should still succeed locally and report that the cloud copy remains, not crash.

Right now the single-file delete path checks `prime31ICloud.FileSystemIsAvailable` directly. The directory delete loop also calls `prime31ICloud.Delete(...)` for each file before `Directory.Delete(dir, true)`. Neither place checks whether `prime31ICloud` exists. The comment says the local file is already gone by the time of the availability check, so a missing reference throws after the local work is done. That leaves the caller with an exception instead of a result. I think the reference can be missing when the component is absent from the scene, and the implicit bool test suggests it is a Unity object that might also have been destroyed.

I'll use the Unity-style truthiness check `!prime31ICloud` rather than `== null`, so destroyed objects count as missing. In the single-file path, a missing component falls into the same `CallResult.Error` branch as "unavailable", which already means "cloud copy remains". In the directory path, I skip the cloud delete per file but still log and still delete the local directory. A test should delete a file and a directory with no iCloud component present. The file delete should return Error, the local directory should be gone, and no exception should be thrown.